The encyclopedia action opens the Polish Wikipedia by default. The other default lookups point at English-language pages, so the encyclopedia default should open the English Wikipedia article for the selected text. Users should not have to change the address by hand.

In the block of defaults in the settings, `Show_Action_Adress`, `Translate_Action_Adress` and `Search_Action_Adress` all point at Google with `hl=en` or no language at all. `Encyclopedia_Action_Adress`, though, uses the `pl` Wikipedia subdomain. The fix is to switch that subdomain to `en` and keep the `[TEXT]` placeholder and the `/wiki/` path. A new per-language setting or a link to the translation direction could do more, but a fixed English default matches how the other defaults are written. `Direction` stays `NORMAL`. This default probably only applies when no saved settings override it, so users who already have a stored address will not see the change.

The action test currently overrides the encyclopedia address with a stub. I will drop that override so the test exercises the real default. The test should check that the third browser call becomes the English Wikipedia URL with "a+b" substituted, and that the other seven expected calls stay unchanged.